In Scene8, the four fields that track which wrapper, cream, decor and tie sprite is showing are named num, n, x and y. Nothing in those names says which part of the gift each one belongs to. The Wrapper, Cream, Decor and Tie handlers look almost the same, so it is easy to use the wrong counter when editing them. I want each field named after the part it indexes, so a reader can tell them apart at a glance. The scene must behave exactly as it does now: same cycling through four options, same logging, same gating on earlier choices.

Scene8 keeps four int fields, all starting at -1. Each one belongs to a public handler. Wrapper() increments num, logs it, and wraps it to 0 once it goes past 3. It then loops over the four warpper objects, enabling the SpriteRenderer at that index, disabling the rest, and caching the enabled one in wrapperrenderer. Cream() does the same with n over the cream array, but only when wrapperrenderer is enabled. Decor() uses x over decor and only runs when creamrenderer is enabled. Tie() uses y over tie, gated on wrapperrenderer. The logic is fine. The trouble is that x and y read like coordinates, and n and num read like generic counters, so nothing ties a field to its category.

The fix is a plain rename: wrapperindex, creamindex, decorindex and tieindex, each matching the renderer field and array it goes with. I could fold the four near-identical methods into one helper that takes an array, an index and a gating renderer. The shape of the code invites that. But a helper would change the structure, and it would have to keep the small differences intact: Wrapper has no gate, Decor gates on cream, and the others gate on wrapper. That belongs in its own change. Here I only want clearer names, with behaviour left exactly as it is.

Some behaviour has to survive the rename unchanged. Each counter is incremented and wraps even when the gate fails. So pressing Cream before any wrapper shows still advances creamindex, and the first cream then shown may not be index 0. The Debug.Log call still runs before the wrap, so it can print 4. Start values stay at -1, so the first press selects index 0. If wrapperrenderer or creamrenderer has never been assigned, Cream, Tie and Decor dereference a null reference. I am not touching that here. It just has to stay exactly as it is, because this change is about naming only.

The fields are private, so nothing outside this class can reach them by name. They are not serialized either, so the rename does not affect any scene or prefab data. I should still search the project for num, n, x and y used on Scene8 in case something else refers to them. I also want to make sure no loop or local variable in these methods already uses one of the new names, which would shadow the field. Alongside this, heartcooking3 gets the same kind of cleanup: timemange and timemange1 become enablesancha and enablesancha1, and onclic and oncli become sanchaclick and sancha1click. The first two are invoked by string through Invoke, so the strings passed to Invoke have to change together with those method names.

A test should press each button repeatedly. It should check that exactly one sprite per category is enabled, that the index cycles 0 through 3 and back to 0, and that Cream and Tie do nothing visible before a wrapper is shown while Decor does nothing before a cream is shown, with results matching the behaviour before the rename.